The password-warning form shown at login to an administrator whose password is still stored the old way checks the new password against its own private definition of "strong". That rule can drift from the standard the rest of the program applies to account passwords. The form should use the program's one account-password rule, so an admin isn't accepted here and rejected elsewhere, or the reverse.

Right now jalriFenPasswordWarning carries its own public static IsStrongPassword. It requires at least 8 characters, an upper-case letter, a lower-case letter, a digit and a character that is neither a letter, a digit nor whitespace, and it rejects any whitespace. cmdSave_Click calls it to set blnWeak. Having a second definition of the standard inside one form invites divergence. BraneNo already exposes IsValidAccPassword, which is probably the shared account-password rule. Delegating to it is cleaner than keeping the local copy or pointing other code at this form's method. Once the helper goes, the System.Linq import only served those Any calls and can go too. I'll reword the summary comment to point at BraneNo.IsValidAccPassword instead of restating the rules, so it can't go stale.

Because IsStrongPassword was public, I need to search the project for other callers and move them to BraneNo.IsValidAccPassword. I also need to check that the shared rule matches the old one on length, character classes and whitespace. If it differs, for example by allowing spaces or a different minimum, the error text "does not meet the security standards" still fits, but the behaviour changes. A test should feed a few passwords through cmdSave_Click's path: too short, missing each character class, containing a space, and a valid one. blnWeak should follow IsValidAccPassword exactly, and the mismatch check with txtConfirmPassword should still work independently.